After a PvP match is set up, loading the fight data in DataReadyFight still runs the PvE path, which fetches a map path config. The game never reaches the PvP fight scene. PvP should skip the PvE-only steps and open the fight scene once the shared start data is loaded.

LoadComplete sets gemStartData from Main.config.gem. It then checks IsLoadMapPathConfig and may ask Main.monoTool.LoadingConfig to fetch battleData.path + ".xml", continuing in LoadMapPathComplete. That chain is written for PvE and does not branch on the mode. A PvP battle has no map path to fetch, so it needs to leave after the gem data and change to DefScene.SceneState.FIGHT. That state corresponds to the PvP SceneFight, which starts pvpController.ConnectStart. I'm adding an early branch on isPVP in LoadComplete. I'm not adding another check inside IsLoadMapPathConfig, because that would still send PvP down the PvE continuation.

The branch relies on isPVP being correct, and the flag persists across battles. A PvE fight after a PvP one must not keep a stale true. So the PvE setup that reads _data.monsterInfo resets isPVP to false, alongside the explicit SetIsPVP(false) in CmdChapter. I still need to check where the PvP path sets the flag to true. A test should confirm two things: PvP moves to FIGHT without starting a config load, and PvE after PvP still loads the map path.